In the web address part of this dialog, choosing a bookmark in the favorites tree does nothing today. The user has to retype or paste its URL into the web address box. Picking a bookmark should fill in the address. Picking a folder should leave the box as it is.

The "Event : Web Address" region already handles the address combo, but the favorites tree has no handler. Selecting an entry there never reaches the IDC_WebAddress box. I want a handler for the Bookmark control's commanding event. It reads SelectedItem as a BookmarkItem and, when the item has a non-empty Url, writes that Url into the combo. I write through ITalretecTextable rather than a Combo-specific property, because that interface probably carries the editable text. Folders have no URL, so an item with a null or empty Url returns early and the box keeps its current text. A null sender, a non-BookmarkItem selection, or a missing or non-textable combo also returns quietly.

The handler still has to be wired to the Bookmark control's event wherever the dialog sets up its controls. Tests should check three things: a bookmark with a URL replaces the address text, a folder leaves the existing text unchanged, and nothing throws when nothing is selected.